The test fixture that puts the data provider back into embedded SQL Anywhere mode after a test does its own reset. Now that other tests switch the process to SQL Server mode, this reset should go through the same path those tests use. Otherwise embedded tests that run afterwards may still point at the wrong database.

Today `Dispose` uses reflection to write the private static `_defaultType` on `DataProvider` back to `DataProviderType.EmbeddedSQLA`. It then rewrites the `DataProvider` app setting, saves the config and calls `DataProvider.NotifyAllConnectionStringChanged()`. The SQL Server mode tests need the same kind of switch, forward and back. That code now lives in a shared helper, `DataProviderMode.Use`. It sets `_defaultType`, calls `NotifyConnectionStringChanged` on a fresh `DataProvider` of that type, and then notifies every listener. A second copy of the reflection in this fixture could drift from the helper, and it skips the per-instance refresh. So I call `DataProviderMode.Use(DataProviderType.EmbeddedSQLA)` and drop the `System.Reflection` import.

I also change the order. The config is saved first and the mode is switched after, so anything re-read during the notification probably sees the embedded setting rather than the old value. A test should pin down that embedded tests run after the SQL Server ones still resolve correctly. For example, the embedded reader should still return `name=EmbeddedSQLAForEF`.